The bars combo gallery tests check layout and resizing, but three behaviours that users depend on have no coverage. First, hovering a style gallery item should live-preview it only after a delay. Leaving the item should cancel the preview, and clicking should apply the style. Second, the table size-selection gallery should highlight every cell up to the pointer, update its heading to the hovered size, and run its command with that size. Third, the colour gallery should lay out each colour's named shades in a single row. Without tests, regressions in any of these go unnoticed.

The existing tests in BarsComboGalleryTests drive a demo window through helpers such as ShowDemo, OpenGallery, Items, MoveTo, Status and Part, and they advance the UI with Dispatcher.UIThread.RunJobs. That works for layout checks. The hover preview in BarMenuGallery depends on a timer, though, and RunJobs alone probably does not let DispatcherTimer ticks fire. So the first thing I need is a small Wait helper. It pushes a DispatcherFrame and uses DispatcherTimer.RunOnce to end the frame after a given number of milliseconds, so queued jobs and timers run for real.

For the preview test, I set InitialPreviewDelay on the gallery to 30 ms so the test stays fast. After moving onto the first item, I assert that the status is still empty and that the item has the :highlighted class. Together these show that highlighting is immediate while the preview is deferred. Then I wait 60 ms, twice the delay, which gives some margin, and expect "Preview: Normal". Moving the pointer to a far corner at (890, 590) should produce "Preview cancelled: Normal". Clicking the second item should give "Applied: Quote". These status strings depend on how the demo reports gallery events, so I need to confirm they match the demo's wording.

The size-selection test opens the TableGallery as a BarSizeSelectionMenuGallery and expects 80 cells and an initial heading of "Insert Table". Hovering cells[12] should read "Insert 3x2 Table". That only holds if the grid is ten columns wide with row-major ordering, so index 12 is column 3, row 2 counted from one. I need to check this against the demo's configuration. The test then collects the highlighted cells, reads each one's Content as a Size, and asserts there are exactly six, none wider than 3 or taller than 2. That pins the rectangle-up-to-pointer behaviour rather than just "something is highlighted". Clicking should run the command with "3, 2". SelectedItem should stay null, because this gallery acts as a command picker and not a selection control.

The colour test checks that there are ten items. The first five should carry tooltips "Blue, Lighter" at 80/60/40 percent, then "Darker" at 25/50 percent, all formatted with P0 so culture formatting is the same on both sides of the comparison. The tooltip sits on the innermost Border, which is why I take the last Border descendant. I also assert that those five items share one Y and that items[5] sits lower, which confirms row-per-colour layout.

Clicking a shade should run the command. I only assert a "Ran: QuaneniaSoftware" prefix, because the full colour value's formatting is incidental to the behaviour and would make the test brittle.